Several scenes, installation code and runtime code each import CalnoDex.Imaging directly, so that they can turn Godot images and colours into CalnoDex raster data and back. The aim is to route that crossing through the project's one Godot interop helper. Callers should get these conversions from the runtime namespace they already use, not from their own imaging imports.

GodotCrossing already holds the managed-to-Godot conversions, such as turning a JsonArray into a Godot array. Conversions involving CalnoDex.Imaging do not live there. Files in the Installation, Runtime and Title namespaces each import CalnoDex.Imaging and probably convert inline. To centralise this, I'm adding three things. First, a ToGodot for Rgba32 that uses Color.Color8. Second, a ToRaster on Godot.Image that wraps the width, height and GetData bytes as an Rgba32 RasterImage. Third, an Into helper: it gives an export routine a temporary ordinal-keyed dictionary of Godot images, then copies each entry into the caller's RasterImage dictionary, overwriting entries with the same name. This lets existing export code that fills Godot images keep its signature. I prefer this to rewriting every exporter to produce rasters.

One edge case: ToRaster assumes the image is already RGBA8. Any other format would give mislabelled bytes, so callers must convert first, or I note that in the summary. Each caller's CalnoDex.Imaging import either goes away or becomes a using of Solderen.Games.Vagrant.Runtime. Tests should check that ToRaster keeps the dimensions and bytes, that colour channels round-trip, and that Into copies every added image and returns the export's result.